When one alert in a batch fails while it is being forwarded, for example because the process definition makes its transformation throw, every alert after it in that batch is never sent to Nagios. The batch has probably already been acknowledged on the SCOM side by then, so those skipped alerts are simply lost. A single bad alert should cost only itself. The rest of the batch should still reach Nagios and be kept for resending, and the failure should be traced so someone can see which alert failed and why.

Right now the loop over `newAlerts` sits inside one try block. For each alert it traces the alert, runs `new Transformer().transform`, builds the line with `getNagiosLine`, updates `itemsSend` (removing the id if the resolution state is "255", adding it otherwise), prints the line, calls `sendToNagios` and increments `alertCounter`. An exception at any of those steps leaves the loop and lands in the outer `catch (Exception e)`. That abandons the remaining alerts. The batch was probably already taken from the connector, so nothing fetches them again.

I'll wrap the body of each iteration in its own try/catch and leave the outer catch in place for failures outside the loop. Hardening `Transformer` alone would not be enough: `sendToNagios` or building the line can fail too. In the catch I trace at `TraceWarning` with the time, `newAlert.Id` and the exception message, then continue with the next alert. `alertCounter` only increments when an alert gets through, so a caller sees how many were actually forwarded. One edge case stays as it is: `itemsSend` is updated before `sendToNagios`, so if the send throws, the id is probably still recorded for resending. A transform failure happens before that update, so the failed alert is never added.

Around this, line building is also being made robust. Tabs, line breaks and ETB characters in fields get replaced, and an `IOException` from writing to send_nsca is swallowed so the exit code is traced instead. The test should raise two alerts in one batch, with a process definition that makes the first one ("Disk full") fail. It should then assert that `checkEvents` reports 1, that the second alert ("Heap low") still reaches nsca, and that the resend queue size matches what is expected.